ParseFileName builds a regex for stripping invalid file-name characters and stores it in a variable named `el`, which tells a reader nothing. I want that variable to have a name that says what it matches, so the file-name templating code is easier to follow. Behaviour must stay exactly as it is.

ParseFileName builds a character class from Path.GetInvalidFileNameChars, escapes it with Regex.Escape, and compiles it into a Regex called `el`. It then uses that regex to strip invalid characters from sender.ID and sender.SerialNumber before substituting them for the [DeviceID] and [SerialNumber] tokens. The name `el` is unclear and hides the regex's purpose at each use. I'll call it `invalidChars`. That name matches the `invalid` pattern string above it and reads naturally in `invalidChars.Replace(sender.ID, "")`.

This is only a rename. The pattern, the RegexOptions flags and the replacement strings stay the same, and both use sites have to change with the declaration. Other single-letter locals in the project are getting clearer names in the same cleanup. No new test is needed beyond the existing ones still passing. If file-name parsing has tests, they should still show that invalid characters in the ID and serial number are removed and that the date segments are still handled by SeparateDate.